The business objects project needs the Csla namespace imported in its files. Once it is, the Cloudlink helper methods that check, save and clear the Cloudlink client ID and secret, and that read whether the Cloudlink daemon is configured, may no longer compile cleanly: the bare `Settings` name they use stops resolving to the application's server settings. Every one of those references should bind to the intended server settings, so the project builds and Cloudlink configuration keeps behaving exactly as it does today.

Today the Cloudlink helpers use the bare name `Settings.Server`. The configured check treats Cloudlink as configured when `CloudlinkClientId` and `CloudlinkClientSecret` are both non-empty. The daemon check reads `CloudlinkDaemonConfigured`. The save method writes both values, then reads them back and reports success when they equal the inputs. The clear method writes `string.Empty` to both. With `using Csla;` at the top of the file, the simple name `Settings` can become ambiguous or bind to the wrong type. That is probably the same kind of name clash that other files hit with `Math`, `Helper` and similar names.

I could drop the Csla import from this file, but the import is going into files across the project, so that only hides the clash here. A using-alias for `Settings` is another option, but it would shadow the name for the whole file and is easy to miss. I'd rather qualify each use as `BAL.Settings.Server`. That is explicit at every call site and leaves other lookups alone. I still need to confirm that `BAL` resolves to the namespace or alias holding the server settings in this file's context and does not just move the ambiguity. Every reference in the file has to change, including both sides of the read-back comparison in the save method. If one is missed, the build fails, or the code reads from a different store than it writes to.

The logic itself does not change. The empty-string checks, the read-back comparison and the exception handling all stay as they are. A test should check three things. Saving a client ID and secret reports success and makes the configured check return true. Clearing them makes it return false. The daemon check reflects the stored `CloudlinkDaemonConfigured` value.